The specializations menu source file has piled up `using` directives that nothing in it uses any more, such as balance, inventory, missions, async buttons and engine text namespaces. It should import only what it needs, so its real dependencies are easy to see and stale coupling to unrelated modules goes away.

The file in the `UserInterface.Menus.Specializations` namespace still imports `Game.Balance`, `Game.Components.Inventory`, `Game.Components.Missions`, `Game.DataComponents`, `UserInterface.Menus.AsyncButtons`, `UserInterface.Menus.Missions` and `Ixtarex.Engine.UI.Text`. These look like leftovers from features that moved elsewhere. They add noise and make the menu look tied to missions and inventory when it probably isn't. Other UI files are getting the same import cleanup alongside engine enum renames, so this is part of a wider tidy-up.

I'm removing only those seven directives and keeping the rest, including the `FlatGray` alias and the `Ixtarex.Engine.UI.Flash` imports. Before deleting each one I'll check that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because an unused-looking namespace can still supply them. The test is simply that the project compiles with no new errors and the menu behaves as before.